Two calculation scripts for the TP80_1 form store their results under the element group "TP_80_1_2". The later line scripts read TP80_1_29 from "TP80_1", so they never see the computed value, and E607 goes to the same wrong place. Both results should land in TP80_1 so that dependent lines compute correctly.

The first script picks a value from _3303_12887_2627 or _3304_12887_2634 depending on TP80_1_TP80_1_4_13020_1760, and forces it to zero when TP80_E32_2011 is true. It then calls Context.Assign with "TP_80_1_2" as the group for TP80_1_29. The comment next to it already admits that the readers look in TP80_1. So the value sits in a group nobody reads, and the dependent lines probably pick up zero or a stale value. The E607 script has the same mistake. It caps the product of _6035_6214_1876 and the converted _630_17149_103 at _DaysinYOR_5674_350 and writes that to "TP_80_1_2".

I could instead point the readers at "TP_80_1_2". That would mean editing every consumer, and TP80_1 is plainly the owning group for these scripts. Fixing the two Assign targets is narrower. I still need to check whether anything else in the project reads from "TP_80_1_2", since it would lose its data. A test should run each script and assert that TP80_1_29 and E607 appear under TP80_1 for the current multiple, including the case where TP80_E32_2011 zeroes the result.